The launcher tests and the Space Adventure tests each have their own private helper that reads the colour of the connection picture box on a form. The two copies are identical apart from the form type they take, and each file imports System.Drawing only to support it. The helper should live once in the shared test helpers so that every form test checks the signal icon the same way. Test behaviour must stay as it is. One launcher test name also says "their pixel" where "their band" is meant, and that should be fixed too.

In the launcher test file, a static method Icon(FormLauncher) gets the PictureBox named "pictureBoxConnection" through Get<PictureBox> and returns Pixel of its Image. The Space Adventure test file has the same method for FormSpaceA. Both files use System.Drawing only so the helper can return Color. The bodies are the same. Only the parameter type differs, and Get<T> already takes a form generically. So there is no reason for two copies, and a third form with a connection icon would mean a third copy.

My plan is to put one public static method in the shared helpers class, next to Pixel, since Pixel is what it calls. It will take a plain Form. Both FormLauncher and FormSpaceA are forms, so one signature covers both and no generics are needed. I'm naming it SignalIcon instead of keeping Icon. In a class that is probably imported statically into many test files, a bare Icon is vague, and it also collides with the System.Drawing.Icon type in any file that imports that namespace. SignalIcon says what it reads, and a short doc comment will say it returns the colour of the signal icon the form shows.

I could have kept the helper per file and only renamed it, or made a generic version constrained to Form. Both add ceremony for no gain. The control name "pictureBoxConnection" is a convention both forms already follow. If a future form names its icon differently, the Get lookup will fail in the test, which is the honest result. I'm not adding a fallback for that case.

Beyond the call sites, both test files drop their private helper and their System.Drawing using. I need to confirm nothing else in either file still uses Color or another drawing type. In the launcher file the remaining comparisons go through Pixel, which returns a Color. That only needs the namespace where the type is written out, so comparing results with Assert.Equal should still compile without the using. The Space Adventure file compares with ==, which works on Color values without naming the type. The shared helpers file already has Bitmap and Color in scope, because Pixel casts to Bitmap.

While I'm in the launcher file, I'll rename ConnectShowsTheReadingsAndTheIconOfTheirPixel to ConnectShowsTheReadingsAndTheIconOfTheirBand. The test checks that the icon follows the signal band of the readings, so the old name doesn't describe it. Nothing calls a test method by name, so the rename is safe apart from any test filters someone may have saved.

No new test is needed, because behaviour is unchanged. The existing assertions are what pin this down. The launcher opens with signal_disconnected. Readings of 60 then 10 move the icon from signal_fitting2 to signal_connected, and each band maps to its resource. Disconnecting, a failed connect and launching a program all leave signal_disconnected. In Space Adventure, 30 gives signal_fitting3 and 80 gives signal_fitting1. If all of these still pass through SignalIcon, the shared helper reads the same control and pixel as the two copies it replaces.